The Connect repository in the widget no longer fits the shared data contracts and logger it depends on. Its request and response types now use different property names, the backend's error body is a list of `errors` carrying a code and a message, and the logger's method has a new name. The repository should build against these types again. Every call should report its outcome through `StatusCode`, the property callers and tests read, for example after a token refresh through `PostAuthenticate`. Adding a patient, refreshing a token by reference, and surfacing backend error messages should all keep working.

The repository is a set of calls to the backend, mostly through `WebClient` plus a few through `HttpClient`. Each call fills in a result object and records an HTTP status on it: OK on success, and Unauthorized, BadRequest, NotFound, Forbidden or InternalServerError depending on the `WebException` status or the error response's code. Today it writes that status to `HttpStatusCode`. It sets the lower-case fields on requests (`clientReference`, `gender`, `firstNames`, `postcode`, `patientId` and so on), reads `userMessage` from a connect error, and logs with `Logger.LogError`. The shared types have moved on: results expose `StatusCode`, most requests use PascalCase names, and the error wrapper holds `Errors` whose entries have `Code` and `Message`. So this file is probably now the thing keeping the shared types from compiling together.

The fix is to rename, not to redesign. I keep every branch of the status mapping exactly as it is, including the defaults of InternalServerError or BadRequest set "until we hear otherwise", and only point the assignments at `StatusCode`. Adding a shim property called `HttpStatusCode` to the result types would keep the old code compiling. I don't want that: it leaves two names for one value, and the tests already assert on `refreshed.StatusCode` and `unknown.StatusCode`. Likewise, `Logger.LogError` becomes `Logger.Error` to match the data-access HTTP helpers, which are switching to the same call. The reference-data call becomes `GetUsersAndTeamsAsync`.

Three spots need more than a mechanical rename. First, the token-by-reference request sends the reference as `guid` rather than `clientReference`. I should still check how that type serialises, because the backend is what has to accept the field. Second, the add-patient mapping changes shape, not just case:
- `email` maps to `EmailAddress`.
- `surname` is now filled from the patient's `LastName`.
- `patientId` becomes `ClinicalSystemId`.
- `NHSNumber` and `Title` are newly carried.
- `homePhoneNumber` and `postcode` have no target in the new request, so they stop being sent.

I want to confirm that dropping those two is acceptable to the backend rather than silently losing data. Third, `GetConnectErrorAsync` now takes the first entry of `Errors`, and the thrown `WebException` uses that entry's `Message`.

The connect-error path needs the most care at the edges. `Errors.First()` throws on an empty list, but that call sits inside the existing try/catch, so an empty or malformed body still ends in that catch rather than escaping. The care-summary download request now carries the id as `RequestId`. Communication details land in `PatientCommunicationDetails`. The practice-info accessors for SMS and email settings read `SmsSettings` and `EmailSettings`. None of these change any control flow.

Beyond this file, any other code that reads `HttpStatusCode` off these result types, or builds these requests with the old names, needs the same update. The login and logoff paths and the account repository are probably among those callers, and I'll search the solution for them. The `ConnectException` type in data access now takes the backend error's `Code` and `Message`, so the names I use here should line up with it.

A test should pin down the refresh behaviour end to end. Calling `PostAuthenticate` with the user's session reference should give `StatusCode` OK and a new token for the same user name. Calling it with a random GUID should give Unauthorized. Beyond that, it's worth checking that a patient added through the repository arrives with its NHS number, title and clinical-system id intact. It's also worth checking that a backend 4xx/5xx error whose body is in the errors format raises a `WebException` carrying that entry's message text.